Several forms reload their grids whenever a company or origin combo box or a date picker raises TextChanged. The reload should happen only when the user actually picks a different entry or date, so that grids stay in step with real selection changes.

In Creditos, cmbEmpresa_TextChanged and dtpData_TextChanged call CarregaGrid on TextChanged. For a DateTimePicker, ValueChanged is the event that reports a new date. For a combo box, SelectedIndexChanged reports a new selection. TextChanged describes the displayed text instead, which is only a side effect of the choice. So I move each handler onto ValueChanged or SelectedIndexChanged. I keep the method names unchanged, because renaming them would ripple into other code for no real gain. The comment next to cmbEmpresa.SelectedIndex = 0 names TextChanged, so it has to name SelectedIndexChanged now.

The same fix goes into HistProd, ConfBcoHoras, Transferencia, Solicitacao, GravBalanco and the other forms. In GravBalanco, one SelectedIndexChanged handler already exists, so the index change now runs two handlers there, and its comment should say that. Tests should check two things. Setting the index in Load should still load the grid. A new date or company should trigger exactly one reload.